The spawn-logging key writes the player's position to a Spawns.txt path fixed to one Steam install directory, so it fails on any other install. It also formats numbers in the machine's culture, which gives decimal commas on some systems and mixes them into the comma-separated fields. Spawns should be saved under the game's own folder, always with decimal points, so the spawn files can read them back.

Today the handler reads the character's Position and Heading and builds "X, Y, Z, heading" with string.Format in the current culture. Under de-DE that gives "1853,3" and similar values, so the separator commas and the decimal commas can no longer be told apart. It then writes to an absolute path under C:\Program Files (x86)\Steam, so it only works for that exact install. I plan to pass CultureInfo.InvariantCulture to the format call. The loaders in the other file move to invariant parsing in the same step, so writing and reading will use the same format.

For the path I use the relative "Plugins/LSPDFR/CalloutTools/Spawns.txt", which resolves against the game's working folder. The CalloutTools directory may not exist yet, so I create it first with Directory.CreateDirectory, which does nothing if the directory is already there. The test should run under de-DE with the folder removed, press the key twice, and check for two identical invariant-formatted lines plus the success help text.